Invoking the lambda handlers in ResourcesSubsystem that take a `ref ResourceHandle<T>` (for example the `LoadAssetAsync` and `LoadAssetsAsync` completion callbacks) passes the wrong thing to native code. The argument slot receives the managed wrapper's boxed object pointer, but the native method expects a pointer to the struct's data. The callee therefore reads the object header as handle fields, and handle state arrives corrupted or garbage. These byref struct handle arguments need to reach the native side as the native method expects, so that asset-load callbacks see the real handle.

Today each of these handler wrappers stackallocs an IntPtr array, writes `Il2CppObjectBaseToPtrNotNull(handle)` into slot 0 and the callback into slot 1, then calls `il2cpp_runtime_invoke`. The native signatures, as the method info names say (`Void_byref_ResourceHandle_1_T_LoadComplete_1_T`), take the handle by reference. `ResourceHandle<T>` is a value type. What `Il2CppObjectBaseToPtrNotNull` returns is the pointer to the boxed il2cpp object, which points at the object header and not at the struct payload. For a byref value-type parameter, the runtime invoke passes the args entry straight through as the `ref`. The callee then dereferences header memory as if it were the handle's fields.

The fix is to pass the address of the unboxed data: wrap the existing call in `il2cpp_object_unbox`. That yields a pointer into the boxed object's value area. Because the box is the live storage behind the managed wrapper, any writes the native side makes through the ref land in that same object. So the by-ref semantics hold without a copy-in/copy-out step. I could instead copy the struct into a stack buffer and copy it back after the call, but that adds code at every site, and it means knowing the struct size. Unboxing in place is a single wrap and matches how the wrapper already owns the value.

Only the handle slot changes. The callback slot keeps using `Il2CppObjectBaseToPtr`, because delegates are reference types and are passed as object pointers. `NotNull` stays on the handle, which is right since unboxing a null would fault. `this` is still passed as a plain object pointer. The same broken pattern appears wherever a byref `ResourceHandle` or other byref struct is marshalled. That covers the `_BindToData_` lambdas, `OnSpriteLoaded`/`OnImageLoaded`, the `_SetImage_` lambdas and `Bindings.Node.AddCallback`/`RemoveCallback` for `NodeCallback`. So I apply the same wrap across those files, and I'll grep for other `byref` method infos that still pass a raw object pointer. One slot comment that described every slot as holding a "native object pointer" is no longer accurate, so it should just say "native pointer". The third handler in this file already carries a comment on slot order, and that remains true.

One edge case is generic instantiation. For `ResourceHandle<T>` over reference-type T, unbox still returns the data pointer of the boxed value, so nothing special is needed. I should also confirm `ResourceHandle<T>`'s wrapper really is backed by a boxed il2cpp object here; if it were a blittable managed struct, the pointer source would differ.

A test should load an asset through `LoadAssetAsync` and `LoadAssetsAsync` and assert that the callback's handle reports the expected status and result. Better still, it should check that a field the native lambda writes through the ref is visible on the managed handle afterwards. A second check should drive `OnSpriteLoaded` with a known handle and verify that the native side reads matching values.